When the post-install check finds that a game sound hook, or the voice angle hook, overwrote more instructions than were proved relocatable, the code flags the session as broken but leaves the faulty hooks live. They should be taken out of play so the game does not run corrupted code.

Right now the verification that checks the bytes after each patch site, using tails like DownmixSiteTail and VoiceAnglesTail, only sets broken or renderBroken, logs or returns a reason, and returns. It logs "game sound hooks stay disarmed," but the already-installed preInsertHook, sourceHook, busPreHook, busHook and the optional downmixHook are still enabled, and hooksActive stays true. That means a trampoline that overran an instruction boundary keeps executing. On the angle path, anglesHook stays in place too. The flags only stop future arming. They do nothing about hooks that are already live.

In the sound path I disable every hook, using a null-conditional for downmixHook since it may not exist, and then clear hooksActive so the rest of the class sees the hooks as inactive. I disable rather than dispose because disposal there is probably handled by the class's own Dispose later. For the angle hook, I dispose it so it is fully removed. I swallow any exception from that call, because the function's job is to report the failure reason, not to throw. Then I null the field so it is not disposed twice.

A test should force a tail mismatch and assert two things. The hooks must end up disabled and hooksActive must be false. anglesHook must be null while the failure string is still returned.